When the master server can't be reached while a game is being created, hosting should be refused in the same way as when the server name is empty. The request's error, such as "Connection refused", should appear on the error screen, and no server should be left running on the network.

Creating a game from the menu already refuses an empty server name. It shows "Server name can't be empty" in the Error text and leaves Server.isNetworkActive false. A failed request to Server.masterServerURL probably isn't treated the same way. The server may go live without being registered, or the failure may surface as an unhandled error instead of a message. I still need to look at the registration path to find out which. The fix is to let the request's own error text through to the Error screen and to shut down or never start networking when registration fails. I'd rather show that text than a generic message, because it tells the player what went wrong.

To test it without guessing at a free port, I bind a TcpListener on loopback port 0, read the port it gets, point masterServerURL at it and stop the listener. Connections to that port should then be refused. With a valid name set, clicking CreateGame should show "Connection refused", leave isNetworkActive false, and log no errors.